The update form finds the USB drive ("Hard Disk" or "하드 디스크") and builds its update and run-folder paths with backslash separators. Those paths only work where backslash is the directory separator. The same build is needed on a host that uses forward slashes, so that the drive check and the update-file copy work there. Behaviour on the current device must not change.

CheckError picks PathUSB by testing Directory.Exists on "Hard Disk\\" and then "하드 디스크\\", falling back to the Korean name. It then appends "UpdateFiles\\" to get PathUpdateFile. Later the form rebuilds PathUpdateFile the same way, and it sets PathRunFolder to the executing assembly's directory plus "\\". On a forward-slash system the backslash becomes part of the file name, so these literals never resolve to real folders. I'm switching all these literals to "/". Windows-family APIs accept forward slash as a separator, so the existing target should keep working. The backup, history and inspection code builds paths the same way, so those literals move to "/" in the same change. Otherwise one form would write one style and another would read the other.

I'm choosing literal "/" over Path.Combine or Path.DirectorySeparatorChar to stay consistent with the string.Format-built paths elsewhere. That matches the surrounding style and keeps the trailing-separator concatenation the code relies on. The catch is that any code that splits a path on '\\' would break. The backup copy loop needs to split on both characters, and other Split calls probably need a look too. A test should check that PathUpdateFile resolves under the detected drive on both separator styles.